Several members in the acoustic data code have names that don't fit what they do. GetFirstList returns the interpolated antenna positions. TryExport actually imports a file. Two properties are called _Deleted. Callers and doc comments are hard to read because of this. Rename them to describe their purpose, with no change in behaviour.

In CalibrationSolver, AddFixes reads dataSet.GetFirstList() and expects a list of interpolated antenna positions, one for each fix in FixRecords. It bails out if either is null or the counts differ. The summary comment of the method that takes the data sets and settings has to explain GetFirstList for the same reason. The same confusing names show up elsewhere: LogFileReader has TryImport, which only tests a line, and TryExport, which reads a file. AcousticDataSet has a DateTime property named _Deleted that holds the header time. So I'm renaming the base-class members to GetPositions and ClearPositions, plus CanImport, ImportFile, HeaderTime and Reading.

This is rename only. Nothing about behaviour changes, including the null and count checks in AddFixes. Since GetPositions lives on the base series, I still need to check its declaration and any other overrides or callers, such as AcousticLogImporter and other DataSourceBase subclasses, so the build stays whole. I also need to update the doc comments that name the old method. The existing tests only need the new names, and they should still show that the first position after a 1.5 s lag has the same time and coordinates as before.